The background switch on the main screen does not match what it shows. Turning it on gives a light blue background and turning it off gives dark grey, but the switch means dark when on and light when off. The light colour should also be light grey, not blue. The main form also needs to follow the team controls' renamed members for initialisation and display, so that it builds again.

SP_Couleur_Fond takes a Boolean but sets ADimension.Fond to EFond.BleuClair when it is True and EFond.GrisFoncé when it is False. Its own comment confirms that mapping, and the param doc still speaks of 0 and 1 as if it were an integer. The switch treats True as dark, so the picture is inverted, and the light choice is the wrong colour. I swap the branches so True gives GrisFoncé and False gives EFond.GrisClair, and I rewrite both the comment and the param doc to say True=foncé, False=clair. SP_Affichage_Anomalies still runs right after, so the buttons pick up the new CKnBackButton. I still need to check that EFond.GrisClair exists and that ADimension derives the button colour from it as it does for the other values. A test should pin down both states of the switch and confirm the button background follows.

The rest is a rename at the call sites. Team setup now calls the default indexed property directly, as AEquipes(vEquipe)(vEquipe, ADimension). I change that to the named AEquipes(vEquipe).Initialisation(...), which reads better. Set_Affichage becomes Affichage for both the player and coach lists. This probably matches the team control's members being renamed elsewhere, in the same way U_Club_A moves from Set_Club to Initialisation. I should search the project for any remaining Set_Affichage or default-property calls on team controls.